When the import configuration or object store changes while the component list is still being built in the background, a second build starts at the same time as the first. The two runs can overlap, and the list may end up showing data from a stale configuration. Only one build should run at a time, and the list should always end up showing the latest configuration.

Right now BuildComponentList clears the system list when the config is null. Otherwise it creates a new BackgroundWorker every time it is called. DoWork calls DoBuildComponentList with the builder, config, store and the current dispatcher, and RunWorkerCompleted rethrows any error and then shows the follow-up UI. Nothing stops a second call while a worker is still running. Two DoBuildComponentList runs can overlap and fill the same system list model, and whichever finishes last wins, even if it came from the older request. I keep a reference to the running worker. If a call arrives while that reference is set, I store its config and store as pending, set a flag, and return. When the worker completes, I clear the reference first. If something is pending, I start one new build with the last stored arguments. Only the most recent request matters, so a single pending slot is enough and no queue is needed. Cancelling the running worker is not a good fit, because DoWork does not check CancellationPending.

There are edge cases. A null config that arrives during a build is also deferred, so the list gets cleared only after the running build finishes. That is probably acceptable. The restart happens before the old worker's error rethrow and dialogs run, so a pending rebuild still starts even if the old one failed. I should check that the dialogs shown by the finished build do not interfere with the new one. Tests should cover two things. First, rapid repeated calls start exactly one follow-up build, using the last arguments. Second, a call made after the build completes starts right away.